Several UI tests rely on fixed waits, so they break on slow machines or pass by luck on fast ones. In the web test where no promo should appear, a brief flash could be missed. Tests should wait for the state they check, and that test should catch the promo at any moment.

In WebTests a private waitFor helper runs frames of 0.1 s until a condition holds, for at most 100 tries. The test using it waits for the first server request, adds 0.2 s, checks once that promo() is inactive, waits another second, then expects level 2. That single check can miss a promo that shows and hides between frames, and the fixed waits guess at timing. The launch helper in AppTest has its own 150-try loop. InfoTests sleeps 0.5 s before reading the blog list. I want one shared helper, so I move waitFor into AppTest as a protected static and use it in all three places.

In the web test I wait 0.1 s, take the remote object once, and poll until it becomes active or loadedLevel reaches 2. I record any active frame in a sticky flag and assert the flag stays false. I also assert that exactly one request reached server_. The helper's 100-try cap keeps a hung run bounded.